The research level preview stores level and experience values as floats. Large experience totals lose precision in float, so the computed post-research level can be wrong and the "level can't exceed player level" check misfires. Level and experience projections should stay exact for large values.

Both research-confirm paths in ResearchDetailScene call m_researchButtonPan.GetUpdatedLevel with the selected fighters and materials. They read index 1 of the returned array as the level after those picks, cast it to int, and compare it against the player's level. The first path lets the level go one step above; the second compares newLevel >= level directly. The array is float, so any experience total that doesn't fit in float's mantissa gets rounded. That can shift the projected level near a threshold. I'm changing GetUpdatedLevel to return long[], so both call sites have to take long[] to keep compiling.

The (int) cast on index 1 stays, since a level fits in int. I'm not switching to double. Exact integer accumulation matches what experience really is. GetUpdatedLevel's own arithmetic and any other callers still need a look so nothing gets reintroduced as float. A test should feed experience totals large enough to round in float and check the level reported at index 1.